The selector delegates and the methods that pick each log-expression collection off an ObjectDefinition have opaque names such as TcItems, TbItems, TBItems, Sz and SZ. Several differ only by letter case, and none says which kind of log expression it covers. That makes it easy to wire the wrong collection into a publisher and hard to review the publisher setup. Each selector method and cached delegate should be named for the log-expression kind it returns, with the secondary "B" set matching. Behaviour, caching and signatures should not change.

Today DelegateCache holds one internal Select method for each log-expression collection on ObjectDefinition except the last two. SelectTcItems returns getAnimationSettings() typed as ResourceLogExpression, SelectTbItems returns getTagCollection() as ResourceStateLogExpression, and so on through SelectSAItems, which returns GetLinkCollection() as PeriodicOutputStatisticLogExpression. Next to these sit two rows of static Func fields, TcItemsSelector through SBItemsSelector and a matching row with a B suffix. The constructor that builds elementPublisherA through O fills each field lazily with ??= and passes it to a LogExpressionEventSource, so one delegate instance is shared by every later definition. The last two publishers break the pattern. They point at GetElementSetS and GetObjectSetS on ObjectDefinition, and the B-side counterparts there are called GetTypeSetH, GetSortSetJ, GetDorvetecSetK and similar.

The problem is naming, not behaviour. The two-letter codes say nothing about the element type. Several are case-only twins: Tb and TB, Sc and SC, Sz and SZ, Sa and SA, Sb and SB. So a wrong pairing in the constructor would still compile whenever the generic types happen to line up, and it is close to invisible in review. The getter names on ObjectDefinition don't help either, since getAnimationSettings actually yields resource usage expressions. Naming by the element type is the only reliable anchor, so the new names follow the log-expression kind: ResourceUsage, ResourceState, ResourceCapacity, Task, TaskState, ResourceInfo, Constraint, TransporterUsage, MaterialUsage, InventoryReview, StateObservation, TallyObservation, and the three Periodic kinds. I name the IExpressionColumn collection TaskState because it sits beside the task collection. That choice should be confirmed against how the publisher's consumers use it.

I could instead rename the underlying getters such as getAnimationSettings, but that touches far more call sites and mixes two concerns. Keeping the getters and renaming only the selector layer gives an immediate win with a contained blast radius. I also want the two outliers on ObjectDefinition to follow the same Select…LogExpressions scheme, and the B variants there to take a B suffix. Then the cache fields, the Instance methods and the ObjectDefinition methods all read the same way, and nothing is left with a Get…SetX name.

This is a rename only. Each method body and field type stays as is, and the ??= lazy caching and the null capture and restore arguments for publishers other than A and D stay as they are. The risks are a missed reference and anything that looks members up by string. These are internal and public static fields on a nested cache, so reflection is unlikely, but I should search for the old names in strings and any serialization or test helpers before concluding.

The other edits go together: the publisher constructor must use the new field and method names for all fifteen publishers, and the ObjectDefinition partial with the Get…Set methods needs its renames. Wherever the B-suffixed fields are assigned, those assignments need updating too, and I still need to find where that happens. The compiler will catch any reference I miss, which is the main safety net for a rename of this size.

A test should pin the mapping down. For each publisher, the selector it holds should return the same collection instance as the corresponding ObjectDefinition getter. After two definitions are built, each cached selector field should be non-null and reference-equal across both. That would have caught a Tb/TB-style swap before and will guard the new names going forward.